When the spinning object rotates, or when a matching rotation is requested for another object, any tilt on its X and Z axes is lost or comes out wrong. Only the Y spin should change, and the object's real X and Z angles should stay as they are, so that tilted objects keep their orientation while they spin.

The update step adds `speed` to `localY` and rebuilds `localRotation` with `Quaternion.Euler`. For the X and Z arguments it passes `localRotation.x` and `localRotation.z`, which are quaternion components. Those are unitless values between -1 and 1, not angles in degrees. So a tilted object is flattened to almost zero tilt on its first frame, and the tilt then stays near zero. The method that builds a rotation from the current spin angle and a `reference` object has the same fault, so it also gives the wrong heading. The fix is to read `localEulerAngles.x` and `.z` in both places, which feeds real degrees into `Quaternion.Euler`. The comment should then say that X and Z are kept and only Y is driven.

One edge case needs care. `localEulerAngles` is derived from the quaternion and can flip to an equivalent set of angles near ±90° on X, so objects tilted that far might still jitter. A sturdier approach would compose a stored base rotation with a Y-axis rotation, but for modest tilts the Euler readback is enough. A test should give the object a known X/Z tilt and check that it stays within tolerance after several update steps, and that the reference-based rotation matches the reference object's tilt. Callers in other files probably need a look as well.